Nothing checks how a log record handles a time offset above 32767 seconds, or that its length byte survives parsing and re-encoding. A record with such an offset should move the timestamp forward, never backward, and a parsed record should re-encode to identical bytes.

The existing test in this class round-trips the temperature packet (DsTemp and Other), but nothing covers BaseLogPacket. A log record starts with a type byte, a two-byte offset in seconds, a two-byte length and then the payload. The risk is the offset: if it is read as a signed 16-bit value, anything above 32767 turns negative and the computed DTDatumIdo lands before the start time. A second risk is that the length field gets dropped or recomputed, so ToBytes stops matching the input. I still need to check how BaseLogPacket reads and writes these fields.

I will write a single test using a type 7 (time setting) record with offset 0x9C40, which is 40000 little-endian, length 6 and a 6-byte date. It should assert that DTDatumIdo equals start plus 40000 seconds and that ToBytes returns the original array. Building the start DateTime needs a using System directive.